The encyclopedia tests do not exercise the encyclopedia the game actually starts with. Today each test assembles its own encyclopedia panel in code, next to a play menu, with hand-made tabs, grids, comics info, info card anchor and entry templates, and then jumps straight to it. So nothing checks that the main menu the start builds contains a working encyclopedia, or that a player can reach it from the play menu and get back again. The main menu should include the encyclopedia panel, and the tests should open it the way a player does.

Right now EncyclopediaTests has a Screen helper that builds a whole UIPanelManager by hand. It contains a bare "PlayMenuPanel" and an "EncyclopediaPanel" with TabPanels holding Enemy, Card and Story, a UITabControl with checkboxes, a grid under a UIDraggablePanel in each tab, and the story grid's Heroes and Comics children. It also builds ComicsInfo with its Play button, the InfoCardPos anchor, and entry templates made by an Item helper. The tests then call M.Go on that private menu. The comics test even rebuilds this screen after the menu scene reloads, so its final assertion about the Story tab runs against a panel the test made itself and not against the one the reloaded menu holds.

That means the tests only show that PanelEncyclopediaController works inside a scaffold that matches what the test expects. The main menu that boot builds has no encyclopedia in it. The console's openallitemencyclopedia finds the panel by the name "EncyclopediaPanel", so probably nothing real answers it. The fix belongs in the main menu's construction, which is ConnectionController's panel building. There I add the encyclopedia to screens.MainPanels with the same layout: a Back button messaging the menu, the tab manager and tab checkboxes with the first one checked, the grids, comics info and anchor, an info card template taken from the shared templates, and the three entry templates whose button messages target the screen.

Once the start builds the panel, the test scaffolding should go. I could keep Screen and simply point it at the built panel, but then the tests would still skip the route a player takes. Instead, Open shows the play menu, clicks "PlayMenuPanel/EncyclopediaButton", and returns what Shown finds. Shown waits for "EncyclopediaPanel" to be shown and then runs two frames, because the grids are built in Start and the tab manager's first tab arrives a frame or two later. Reopen clicks "EncyclopediaPanel/BackButton" and then calls Open again, replacing the pairs of M.Go calls that toggled between panels. Tab and Item become dead code. Switch now clicks the tab checkbox by its path, "EncyclopediaPanel/Tabs/<name>Tab", so the test also checks that the checkboxes carry those names.

There are a few edge cases. After the comics scene returns to the menu, the panel comes back through LevelManager's saved panel state and not through a click. For that reason the comics test uses Shown() on its own instead of Open(). Its assertions that the Story tab is current and that SavePanelState is "None" now test the real restore path. In the restarted-boot test, Open() after Engine.Reset works because boot builds the menu again. The play menu must have an EncyclopediaButton for Open to work, and that still needs a look.

The info card is now copied from a template owned by the menu instead of ForgeScreenTests.InfoCardTemplate. The panel should show it as it wakes, so I add an assertion that the info card is activeInHierarchy on first open. That would catch a template that was kept inactive and copied inactive.

The tests should pin down the following. The enemy, card and story grids match the data and each entry's unlock_prerequisite. The first creep is checked and shown on a visible info card. The console command unlocks everything on the next opening through Back and reopen, and locks it again when typed a second time. Profile-opened cards stay unlocked across a restart. The comic round trip reopens the Story tab. All of this runs with no logged errors, and it runs against the menu the game builds.